Some screens' prefabs, such as the combat scene's unit popup and the guild member popup's unit rows, point at a base-screen controller. Outside the Base scene there is no base screen, so the host deletes those stray controllers by hand in each screen's setup. This is scattered and easy to miss for the next screen. The wanted outcome is that the base controller only ever exists as the Base scene's own. Every other screen should simply see none, with no per-screen cleanup.

Right now the host's setup handles each case itself. In the combat scene's setup it destroys `c.infoPopup.controller`'s game object and nulls the field before giving the codex button a `MeshRenderer`. In the guild setup it takes the member popup's `deckGrid.gridElement` as a `UnitBox`, destroys its `baseController` object and nulls that too. The comment there relies on `onUnitTapped` checking for none. Both blocks exist only because a prefab names a `HomeBaseController` that has no business outside Base. Adding a third copy for the next screen would repeat the same fix. I would rather state the rule once in `Register`, next to the other engine rules like `LeaveEmpty` and `MapField`: a `HomeBaseController` is resolved only from the Base scene, and prefabs elsewhere get null. Then both manual blocks go away, and the codex-button line stays.

The edge cases are the consumers of the null. `onUnitTapped` is said to check for none. The info popup's use of a null `controller` probably needs a look, since until now it also saw null only because of the host's cleanup. The Base scene itself must still get its real controller, so the codex menu mapping keeps working. Tests should pin three things: in combat the unit popup's controller is null, in the guild the member popup's unit row has no base controller, and on Base the controller is present. Tests that boot into the first battle should also wait until the battle's reply (`LastCombatData`) is in before they read anything.